The monthly project totals report wrong figures. The ticket cost totals for contractor and team, and the active task counts for team and contractor, always come back as zero or default values. The totals should reflect the actual stored data so the summary is trustworthy.

In MonthlyProjectController, the totals path builds a FiltersRequest with PageSize set to int.MaxValue. It then runs KendoHelper.ToDataSourceResultAsync with a projection expression, selectorTask. The comment above it says the query projects only the listed columns, and any value summed later that is not listed reads its default from the projected entity. Today the projection copies only Id, Date, ContractorPlan, ContractorId and TeamPlan. So if the summing code reads TicketCostForContractor, TicketCostForTeam, ActiveTask or ActiveTaskContractor, it gets defaults instead of real data. That would explain the zero totals.

The fix is to add those four properties to the projection. I want to keep the narrow projection rather than drop the selector. Loading full entities for every row would be heavier, and the comment says the narrow selection is on purpose. I still need to check the summing code below to confirm exactly which properties it uses, so none are missed. A test should seed several monthly projects with non-zero ticket costs and active task values. It should then check that the transport totals match the expected sums, not zero.